Several spatial helpers force callers to pass every argument even when they just want ordinary behaviour, such as picking a spot near a position or a wander spot for an agent. Common calls should work with only the essential arguments, behaving exactly as before otherwise.

Right now FindLocationNearLocation requires all six parameters: pos, myAgent, rangeNear, rangeFar, accountForObstacles and notInside. FindWanderLocation(Agent, bool) requires the bool, even though it just forwards to the full overload with false and Vector2.zero. Matching helpers elsewhere, like OwnCheck, EnforcerAlertAttack and ScreenShake, get trailing defaults at the same time. Adding parameter defaults is better than adding more overloads, because the class already relies on overload chains and another layer would add clutter. For the near-location search I choose no agent, a short ring from 0.32 to 1.28, obstacles respected, and notInside false. A caller that wants a specific range, such as the 3 to 8 outdoor search in the danger-wait goal, still passes everything explicitly.

The main risk is overload resolution. FindWanderLocation(Agent, bool, Vector2) does not clash, because its Vector2 has no default. I still need to check whether a one-argument FindWanderLocation overload or another FindLocationNearLocation overload exists. If one does, the short calls would silently bind to it. A test should show that FindWanderLocation(agent) resolves to the two-argument form with wanderInOwnedProperty false, and that FindLocationNearLocation(pos) searches within the default ring and returns pos when all tries fail.